In ShowCardsOnTable, the local variable that counts how many seats have a card on the table is named cardOnTableFlag, which suggests a boolean. It is really an incrementing count. Rename it so readers are not misled. Behaviour must stay exactly the same.

ShowCardsOnTable walks each seat from 0 to CardsCount - 1, asks ShowCard to display the card for that player's id, and increments a local whenever ShowCard returns true. It then sets ForCardsOnTable to whether that local equals CardsCount. The local is called cardOnTableFlag, but it is never a flag. It is a running tally compared against a count. Anyone reading the comparison could briefly take it for a boolean check. Renaming it to cardsOnTableCount makes the intent plain.

This is purely a rename of a method-local variable, so nothing outside the method is affected. I keep ForCardsOnTable being reassigned inside the loop and leave the comment about only the final value mattering in place, because changing that would alter behaviour and is outside this task. No test change is needed. Any existing test should still show that ForCardsOnTable is true only when every seat shows a card.